In the mission-success component that fires after a trigger interaction at a given speed, the named player-airplane-controller variable is never filled when the player airplane is fetched. Later steps that read it get nothing, so the speed condition cannot be checked. It should hold the player's airplane controller.

Today the component calls the GetPlayerAirplane action and copies its outputs into local_5_AirplaneController and local_9_UnityEngine_GameObject. The comment there says this step fills the variables that the later steps use. The component also has a named local, local_PlayerAirplaneController_AirplaneController, that is probably meant to hold the same controller. Nothing assigns it at this step, so anything reading it probably sees null or a stale value, and the speed-based success check can't work.

The smallest fix is to assign the same output, logic_uScriptAct_GetPlayerAirplane_airplaneController_12, to the named local right beside the existing assignment. I'd keep local_5_AirplaneController as it is, because other nodes may still read it, and rerouting every reader is a larger change than needed. I still need to check which nodes read the named variable and confirm they run after this step. A test should confirm that after the player airplane is fetched, both locals point to the same controller and the mission completes once the trigger is hit at the required speed.